Clicking the Exchange Gift, Treasure, Consume Rebate or Artifact Return buttons in the activity view throws a NotImplementedException. These four activities have no panel in the game, so clicking them should simply do nothing rather than raise an exception.

Right now each of ExchangeGift, TreasureBtn, ConsumeRebateBtn and ArtifactReturnBtn gets an onClick listener that throws NotImplementedException with a short message such as "activity: treasure panel". Players can click these buttons, and each click surfaces an exception. The neighbouring buttons (AllServerRebateBtn, SingleRebateBtn, RedBagBtn) open a panel through showPanel<T>().Init(). These four have no panel to open, so there is nothing real they could be wired to.

I could hide or disable the buttons, or bind empty lambdas. But disabling them means touching the view, and binding no-op handlers adds noise that looks like unfinished work. I'll drop the listeners entirely and leave a comment saying these buttons have no panel, so nobody rewires them expecting one. A click then does nothing. PanelTypes probably lists the panels that can be shown, so it's worth a glance to confirm none of these four appear there. A test should click each of the four buttons and check that no exception is thrown and no panel opens.